The calculation data classes (the simulation, its IOC, installment, renegotiation and original-operation classes) declare their data through automatic properties. That syntax needs a newer C# compiler than the one this codebase has to build with. Because these classes are marked Serializable, their serialized state also carries compiler-generated field names rather than plain ones. The classes should build under the older toolchain and serialize with readable, stable field names. Every public property name, type and get/set behaviour must stay exactly as it is, so no caller notices any difference.

Most of the data in these DML classes is exposed through automatic properties: DataBase, QuantidadeParcelas, the rates, the values, the due-date fields, Periodicidade, Carencia and IOCComplementarCalc on the simulation class. The same holds for Valor, Financia and Debita on SimulacaoIOC, all the fields of Parcela, the rates and values on the class that owns Database and TaxaJurosAP, the four fields of ParcelaOriginalRenegociacao, and NumeroOperacao through CodigoInstalacao on the original-operation class. A few members, such as the Parcelas collections, already use a private field with a hand-written property. So the file currently mixes two styles, and the automatic one is what blocks the older compiler.

The cause is purely syntactic. Automatic properties are shorthand the older compiler does not accept. Behind each one the compiler creates a hidden field, and Serializable formatters record that hidden field's generated name. The fix is to give every property an explicit private field and a plain getter and setter that read and write it. That is the form the existing Parcelas properties already use, so the file ends up with one consistent style. Sibling classes, such as the expense class and the other simulation class, get the same treatment so the whole project builds on the same compiler.

Other approaches are worse. Turning these into public fields would change the API and break any binding or reflection that looks for properties. Moving the data into the constructor would change how callers fill these objects. An explicit field plus a property changes nothing outside the class.

Details I have to get right:
- Each field takes the property's name in lower camel case. The two spellings already in use stay as they are: DataBase becomes dataBase and Database becomes database.
- IOCComplementarCalc has the same name as its type, so its field is iocComplementarCalc, which avoids any ambiguity.
- Parcela and ParcelaOriginalRenegociacao both have DataVencimento and ValorParcela. Those fields live in separate classes and do not clash.
- Default values do not change. An unassigned field is zero, false, null or DateTime.MinValue, exactly what the automatic property returned before.
- The Parcela constructor and the existing Parcelas accessors should be left alone. Any code that reads the new fields directly should probably be checked once.

The real compatibility risk is serialized data. Anything persisted or passed across a boundary with a binary formatter under the old generated field names will probably no longer deserialize into the new field names. I need to check whether these objects are ever stored or sent between processes, or only serialized within a single run. If old payloads exist, they need a plan before this ships.

For tests, I want a set-then-get check on a sample of properties from each class to confirm the values pass through. A default-value check on a fresh Parcela and simulation object should confirm the zero, null and minimum-date values. A serialization round trip of a populated simulation, including its Parcelas and IOC object, should show that every value survives. Finally, a build under the target compiler should confirm that no automatic property is left anywhere in the project.